The UI tests answer modal dialogs (password prompts, message boxes, column and input-map editors, the password generator) from a timer, and they are unreliable. A dialog can be answered as soon as it appears, before it is fully up, and the answer may be lost, leaving the test stuck in the modal loop. The message-box helper repeats the same polling logic on its own. The helper that creates a new vault assumes the new vault is the last tree node, which may not hold. The tests should reliably close the right dialog and return the right vault.

Right now `WhenShown<T>` starts a 50 ms timer and, on the first tick that finds a visible form of type `T` in `Application.OpenForms`, disposes the timer and runs the answer. The answers mostly finish with `PerformClick()` on `okButton` or `cancelButton`, or on `AcceptButton`/`CancelButton`. `AnswerMessageBox` has its own copy of that timer loop, matching on the type name "MessageBoxForm" and setting `DialogResult` directly.

The likely weak spot is timing. `Visible` can be true before the handle exists and before `ShowDialog` has entered its message loop. A `PerformClick` at that moment can be ignored, because the button may not be selectable yet. The dialog then never closes and the test hangs. So I want two guards: the form must have `IsHandleCreated`, and the same instance must be found on two ticks in a row. I keep the last match in a `seen` local and answer only when the current match equals it. This costs one extra tick but means the dialog has been up through at least one pass of its modal loop.

To close the dialog I set `DialogResult` on the form instead of clicking a button. That ends `ShowDialog` whether or not the buttons can take a click. Where a button's click handler does real work, I call that handler first through `Call`: `OkButtonClick` on `InputMappingForm` and `GenerateButtonClick` on the generator. Then I set the result. For `PasswordDialog` I need to check where the mismatch check lives. The mismatch test enters "one"/"two" and asserts the dialog is still visible. If that check is only in the OK button's click handler, setting `DialogResult` skips it and the assertion no longer tests anything. I need to look before relying on it.

Next, I fold `AnswerMessageBox` into `WhenShown<Form>` by adding an optional `typeName` filter. Message boxes then get the same two-tick and handle guards, and the polling logic lives in one place. A null `typeName` keeps the existing typed callers working unchanged.

Separately, the `NewFile` helper returns the tag of `Nodes.Last()`. That depends on the tree adding the new vault at the end, and it breaks if nodes are sorted or another vault is open. I will instead pick the single node whose `Text` equals `Path.GetFileNameWithoutExtension(fileName)`. `Single` also fails loudly if the name is missing or appears twice. I still need to confirm that a vault's root node really shows the file name without its extension.

The tests themselves pin this down: each dialog-driven test must finish instead of hanging. The column chooser must still add "Size". The input map must still store "User" for "login". The generator must still return OK. The password-change flow must still reopen with the new password.